Two test classes each carry their own private helper that waits for Mono's MessageBoxForm, reads its text and dismisses it. One closes the box and the other answers it with a given DialogResult. That duplicated, slightly divergent reflection code should live in one shared place, so that every test that has to get past a message box does it the same way.

In this test class, CloseMessageBoxDuring starts a 50 ms timer. The timer looks through Application.OpenForms for a form whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, and calls Close on the box. The editor tests have a near-copy, AnswerMessageBox, which sets box.DialogResult to a chosen answer instead of closing, so the caller sees a specific result. The shared class that already holds the timer-driven form helpers is the natural home. I move AnswerMessageBox there as a public static method, give it its own System.Reflection import, and spell out BindingFlags.NonPublic | BindingFlags.Instance instead of the editor class's local Any.

Here I drop CloseMessageBoxDuring and call ShownDialogs.AnswerMessageBox with DialogResult.OK, since the find test only needs the box dismissed and its text returned. I don't keep a separate close-only variant. Setting DialogResult on a modal form ends it, which covers what Close did. The editor tests switch to the qualified call. This test still has to confirm that the message text matches and that listView1 stays empty. The editor tests that expect no box still have to confirm that null comes back when nothing appears.